The job tests drive many editing commands through the command line and check their effect and their undo, but the grouping and ordering commands have no coverage. Grouping two lines, ungrouping them, changing draw order and exploding a closed polyline can all break, including their undo steps, without any test noticing. The grouping command also asks for confirmation through a modal message box, so a test that runs it would stall waiting for a click. We want automated coverage for raggruppa, separa, ordinedispr and esplodi, and for undoing each of them, that runs without anyone at the keyboard.

The test class already has helpers for this kind of work. Linea creates a segment, Clic picks at a point, Seleziona runs a command on the entity under a point, Annulla undoes through F.Digita, and AssertVertice checks vertex coordinates. Existing tests use them to exercise a command and then its undo. None of them touch raggruppa, separa, ordinedispr or esplodi. Of these, raggruppa is the awkward one, because it puts up a modal confirmation that would block F.Digita indefinitely.

To get past the dialog I plan a small helper, Rispondi, that starts a WinForms Timer at 100 ms before the blocking call. On each tick it walks Application.OpenForms. For every form whose Modal is true it looks for a Button whose text, with "&" mnemonics stripped, equals the requested caption. When it finds one it disposes the timer and calls PerformClick. Since the modal loop keeps pumping messages, the tick fires while the dialog is open. I prefer this to adding a test-only bypass flag to the command, because it drives the real UI path as a user would. Matching on Modal keeps it from clicking a similarly captioned button on the main form. The risk is that the caption differs ("OK" versus a localized text), and I should check what raggruppa actually shows.

The test draws two parallel lines and picks both, answers "OK", then finishes the selection with "ins" and an empty entry. It asserts that both lines share a nonzero NumBlocco. Separa must clear that to 0. I expect the first Annulla to restore the group and the second to leave the entity ungrouped. After undo the entity objects are probably replaced, so I re-fetch them through EntDisPiantaByIndex(n - 1) rather than trusting the old references.

For ordinedispr I assert identity with Assert.Same: the picked line moves from index n - 1 to n, and undo moves it back. For esplodi I draw a closed three-vertex polyline. Exploding it should add two to the count, the polyline being replaced by its three segments. I also check that the segment at n + 2 ends at (10, 70), and that undo restores the original count.